When a card or ability button is unusable, it is supposed to be dimmed to 35% opacity. Buttons that are not tinted still share one material, so dimming one unusable button also dims every other button on that material, including usable ones. Only the disabled button should look dimmed.

Both button classes make a private copy of `_mainImage.material` in `Awake` only when `_tint` is set. The ability button then sets `_Opacity` to 0.35 or 1 on its material according to `CanUse`. When `_tint` is off, that write goes to the shared material, and the value set last wins for every button using it. That is why a usable button can appear dim next to a disabled one. The comment already admits the material "is shared unless _tint made a copy".

The fix is to copy the material in `Awake` on every button, whatever `_tint` says. Dimming needs a per-button material just as tinting does. Guarding each `SetFloat` would not help, because the state is still shared. The cost is one material instance per button, which seems acceptable. The card button gets the same change.

The host test should read `_Opacity` from each slot's `_mainImage` material. With the barracks slot unusable and the farm slot usable, it should check for 0.35 on the barracks and 1 on the farm.